When a user edits cells in the assign window and the data is not in matrix format, the row-group totals are not refreshed properly. The wanted result is that the totals of the affected origin or destination groups update correctly after an edit, so the displayed figures stay consistent.

In the non-matrix branch, the code loops over _changedRowGroups and calls calculateTotalGenerationForEachOriginZoneData for each group index. The comment above says that only origin generations need updating. That method's name suggests it computes per-origin-zone generation totals. In non-matrix format, though, what an edited row group actually touches is that group's total, and the group may be an origin group or a destination group. So recalculating origin generations is probably the wrong aggregate, and the group totals stay stale.

The matrix branch already refreshes the group total for each changed column. I'll use the existing calculateColumnTripMatrixTotalForOriginOrDestinationGroup in the row-group loop, still passing i and isTripMatrix. I'll also reword the comment so it speaks of group totals rather than origin generations. It still needs a look whether origin generations get recalculated somewhere else on this path. A test should edit one value in a non-matrix layout, covering both the isTripMatrix true and false cases, and confirm that the matching origin or destination group total changes.